Exporting the log view to a file in a folder that doesn't exist goes wrong. The user needs to see an error that names the target file, the export progress window must close, and a second export to a valid path must still succeed. Today a failed export can leave the progress window open, which blocks any retry. The UI test should cover this failure path.

The existing export test in ShowLog clicks pbExport and saves to export.xls. It then waits for the file to exist and for no selriToProgressBar to be visible. It only checks the success path. When the chosen path's directory is missing, the writer probably throws inside the export work. That exception isn't turned into a user message, and the progress bar isn't dismissed. The export code needs a look: it should catch the failure, report it with a message that includes the file path, and close the progress form in every outcome, probably with a finally block, not only on success.

For the test, I extend the same Ui.Drive sequence instead of writing a separate test, so the recovery happens in the same dialog session. The first export goes to nosuchdir/cl.xls. The next step waits until no visible selriToProgressBar remains, and then a second export to export.xls proceeds. I wrap the whole thing in Ui.Answering so message boxes are captured rather than blocking. I assert that one captured text contains the missing path. The existing workbook checks on export.xls stay as they are, and they confirm the retry produced a valid file.